Zone definitions are XML files whose numbers, such as FontSize and Width, use a dot as the decimal mark. On a machine whose culture writes decimals with a comma, like German, those values must still read exactly as written: 8.5 must stay 8.5, not become 85 or fail to build. Nothing currently guards this. I want a regression test that pins it down, so that a locale change cannot quietly corrupt designer definitions.

A DBZone is built from a definition file path and the DesignerDatabaseInstance, and after Build() it exposes FontSize and Width as floats. The shipped Zone.xml under DesignerDirectory.DesignerDiscDirPath has whole numbers for both (9 and 180), so reading it proves nothing about decimal parsing. I don't want to edit the shipped definition or add a separate fixture that could drift from it. Instead the test copies the shipped file to a uniquely named temp file, swapping in 8.5 and 180.5. If either replacement stops matching because the shipped file changes, the equality assertions fail instead of passing silently.

The test sets the thread's CurrentCulture to de-DE, where the comma is the decimal mark. It then asserts that Build() succeeds and that FontSize and Width come back as exactly 8.5 and 180.5. Both values are exact in binary, so exact equality is fine. A finally block restores the original culture and deletes the temp file, so a failure cannot leak the German culture into other tests on the same thread. I still need to check whether the definition reader parses with the invariant culture. If it uses the current culture, this test will expose that, and the reader will need fixing too.